Several test classes each spell out the same steps twice. One is emptying the world's accounts and the device's Kakao friends so that a test's players are alone. The other is visiting a friend's room from the friend list. SocialTests, RoomTests and ShopTests each carry their own copy. They should share one definition so the steps cannot drift apart.

SocialTests empties the world in its constructor. It returns early when Player.server is null, then locks and clears World.accounts and KakaoJavaSide.friends. It also has a private Visit that opens the friend list, clicks the friend's Visit item, confirms with OK() and waits for FriendMenu(Clone)/GoHome. RoomTests and ShopTests inline the same clearing and visiting code. Their visit waits up to 5f for the Visit item to show before clicking, which SocialTests' Visit skips. So the copies already differ a little.

I'll put a static AloneInTheWorld and a Visit(Account) on GameTest. The SocialTests constructor just calls AloneInTheWorld, and its private Visit goes away. That way the more careful variant, which waits for the item, becomes the only one. The World accessor and OpenFriends stay, since other SocialTests code probably still uses them; I should check that. The ShopTests gift test waits for GoHome instead of Gift after this change, so Gift's appearance alongside GoHome needs a check. No new test is needed; the existing visit tests should pass unchanged.